When the player ship is gone, enemies misbehave: this one's sideways position can become infinite or NaN because its aim divides by a zero vertical component. Also, one enemy's hit flash stops every other instance of the same type from returning to white. Each enemy should flash on its own, and with no player it should dive straight down.

In Update, posX moves by vx / vy for each step down, so the enemy keeps to the aimed line. vy starts at zero and only gets a value when Start aims at the player. If there is no player to aim at, vy probably stays zero, and the division gives infinity or NaN. I could guard the division inside Update, but a default of vy = 1 is simpler. It is a neutral direction: with vx left at zero, the enemy just falls straight, which matches what the projectile now does when sentouki2 is missing. A test with no player should show posX unchanged and finite while the enemy descends.

The damage flag is static, so every Teki4 shares it. One enemy's flash holds off the white reset for all of them, and whichever flash ends first clears it for the rest. Making it an instance field fixes that. The sibling enemy classes use the same static pattern and get the same treatment, and their doc comments should describe the flag as per-enemy. A test should hit one enemy and check that another still resets to white.